The test for GetWelraNixRealtimeDefectRate seeds its data into a WelraNix_TestData table in fis_pub, keyed by ProductID, workstation and fixture name. The defect-rate lookup now reads test records from the product database's SA_TEST table instead, so the seeded rows no longer reach it. The test needs to seed the same scenario where the lookup actually reads, so it keeps checking the defect rate.

Right now the loop writes seven rows into fis_pub..WelraNix_TestData with ProductID 900, WS '2A', the fixture name as ImplementName, and a Cdt set some hours back. GetWelraNixRealtimeDefectRate now reads from {ProductDB}..SA_TEST, so those rows are probably ignored and the counts will not match. I'll seed SA_TEST instead, with SNO 'S', the same Pass value, Rework 0, the same backdated Cdt, and an ImplementID. SA_TEST refers to the fixture by ID, not by name. I'll map FIX-01 to 1 and FIX-02 to 2. I still need to confirm that the fixture setup earlier in the test gives FIX-01 ID 1, because otherwise nothing will match.

The expected values stay as they are. Before any seeding, the call should report no records for FIX-01. After seeding, it should return 6 total, 3 NG, "50.00%", and the "30.00%" warning from SYSPARAM. The FIX-01 row at 100 hours is counted and the FIX-02 row is excluded. That checks the filter on fixture ID. I set Rework to 0 explicitly, so no row is treated as a rework and left out of the count.